The card game script no longer builds. The project now uses the newer Photon networking API, but this script still calls the old static room and player helpers, which no longer exist. It also still treats the game-logic handler as a plain object and the action bubble as a class, and both of those have since been reworked. Please bring the script in line with the current API and types so the project compiles again. Online seating, host-only duties, bot naming and bubble clearing must behave exactly as they do now.

Right now the card game reads the room through old PhotonNetwork helpers. It uses in_player_list to decide whether a seat is online, in_room_players[i].user_id for seat identity, player_index to pick the single authority, and playerList.Length to count member frames. The surrounding code has already moved to Photon.Pun. Other handlers use PhotonNetwork.LocalPlayer.UserId, so these helpers are the build break. Separately, the script creates its logic with new CardGameLogic(this), clears bubbles by building new CardGameLogic.ActionBubble(None), and casts indices to CardGameLogic.ActionType to build a debug string. The photon code now casts queuedAction.type to CardGameLogic.ActionBubble and compares it against a named member. So ActionBubble has become an enum, and the old constructor and ActionType references no longer resolve.

I am porting each call to its PUN 2 equivalent and keeping the meaning the same. The seat check becomes "the current room exists and its Players dictionary has actor i + 1". The null guard on CurrentRoom matters because offline play runs this same loop with no room joined. Seat identity reads PlayerList[i].UserId, and a null UserId still falls back to CsNetworkManager.bot_name. The localPlayer == null guard still keeps the first matching seat. Every player_index == 1 test becomes LocalPlayer.ActorNumber == 1. That covers sending the start text, rebuilding the seat list, the state-send check, the local name display, showing bot frames, and the host check on frames. The playerList count becomes PlayerList.Length. The netId lookup uses PlayerList with UserId, and it still gives 0 when there is no match.

There are a few edge cases. PlayerList is ordered by actor number, so indexing it by seat assumes the seats line up with that order. I am also not sure it can never be shorter than playerCount when online. Both need a look. ActorNumber values are not reused after someone leaves, so I want to check what happens to the "actor 1 is the authority" rule once actor 1 has left. UserId is only filled in when the room publishes user ids. If it does not, every seat would quietly turn into a bot, so the room options need checking.

For the logic handler, new is no longer valid, because CardGameLogic is now a component. I attach it with gameObject.AddComponent. That means it no longer receives this in a constructor, so it probably finds CardGame on the same GameObject itself, and I need to confirm that. For bubble clearing, I pass the enum's unselected member directly to GetBubbleIndex instead of building a bubble. I need to confirm GetBubbleIndex now takes the enum and maps that member to the same container the None bubble used. The debug string casts i to ActionBubble. That only reads well if the enum's numeric order matches the old ActionType order, so I want to check it.

The reworked logic also needs three more game states: choosing an action, trading, and receiving a surveillance card. I append them at the end of the state enum. The state-send check compares (int)newState against an actor-derived number, so the existing members must keep their values. Appending rather than inserting keeps every current value unchanged. The companion changes line up with this. CardGamePhoton becomes partial and now assigns List values, using ToList on messages, to players and stash, which matches the List fields here.

Tests should cover these points. Starting offline with no room should mark every seat as not online and must not throw. An online seat with a null UserId should get the bot name. Only actor 1 should send the start text and rebuild seats. Clearing bubbles should empty the same container as before. Finally, the existing state values should keep their integers after the new states are appended.